The window can still be closed while a firmware update is already under way, during the backup of the root directory and the unlocking step, before the install itself begins. Closing must be blocked for the whole update so the device is not left half-updated.

Right now, inside the try block, the code first backs up files from the device root when makeBackup is true. It then calls DeviceUnlock.unlockDir on ProfiTXInterface.rootDrive, with its errors swallowed. Only after that does it call launcher.preventClose with the FIRMWAREUPDATE_RUNNING_NOCLOSE text and set ProfiTXInterface.noclose. So the user can close the window during the backup or unlock and abort the process part way. The fix is to move the preventClose call and the noclose assignment to the top of the try block, before the backup. I keep them inside the try and do not put them before it, because the existing comment says the catch block calls allowClose. That way a failed backup still releases the lock.

I should check that no exit inside the try returns early without allowClose now that the blocked region is larger. The backup branch especially still needs a look. A test should start an update with makeBackup set and confirm that closing is refused during the backup. It should also force the backup to throw and confirm that allowClose runs afterwards.